The test for double-clicking a fee row in the tax grid only checks that some preview window opens. It never checks what the printed tax invoice contains, so a report that comes up blank or with the wrong data still passes. The test should confirm that the preview for tax T0001 shows the right supplier, receiver, item and total.

Right now the test finds the T0001 row in grvFee, focuses it, and fires grvFee_DoubleClick under a ModalDriver. The driver only keeps the Form it intercepts, and the test only asserts that this form is not null. That proves a modal opened and nothing else. The detail binding could be broken and the test would still pass.

I want to grab the report itself. The preview form probably carries the rptTax in its Tag, so inside the driver callback I'll cast p.Tag to UtilsClass.rptTax before closing the window. Whether the preview code really sets Tag still needs a look. If it doesn't, the cast yields null and the not-null assert fails plainly, which is better than a false pass. I'll then read the XRTableCell controls by name through Get<T> and check four values: tbcRSendCompanyName is 본사 as supplier, tbcSReceiveCustomerName is 김기사 as receiver, tbcRGoodsName1 is 월회비, and tbcRTotalMoney is "50,000" with the thousands separator. These values have to match the test's seed data.